The Update, Insert, Delete and Query authorization attributes for MidNotaLoteMovEmail check permissions against the headers of the wrong request. Once any request has gone through one of them, every later request through that attribute is checked with the headers from that first domain service, not its own. The same happens in the sibling DomainService authorization classes, such as MidParam, MidClienteConfig/Emissor and MidNotaConsumo. Each authorization check should use the headers of the request being authorized. The permission result should not depend on which request happened to reach the attribute first.

Today each IsAuthorized override in these attribute classes follows one pattern. If the private field _domainService is null, it asks authorizationContext for a MidNotaLoteMovEmailDSDomainService and stores the result in that field. Then it calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and entity name. It passes _domainService.Headers when the field is set, and ServiceHelper.GetHttpHeaders() when it is not. The problem is that store. The field is written on the first call and never cleared, so later calls skip the lookup and reuse the first service.

Authorization attributes are probably created once per described operation and then shared across requests, not built per call. If so, the first request that reaches, say, the Update attribute fixes which domain service, and so which Headers, every later Update check sees. A second user's request would be checked with the first user's headers. That gives results that depend on request order and are hard to reproduce. There are probably thread-safety concerns as well, since concurrent requests read and write the same field.

The smallest fix that keeps the method's shape is to stop writing the resolved service back into the field. I read _domainService into a local variable. If that local is null, I fill it from authorizationContext, and I use only the local for the null check and for Headers. The field is still read first, so anything that assigns _domainService deliberately keeps working. The Authorize(MidNotaLoteMovEmailDSDomainService domainService = null) method next to each override might do that, and I still need to check its body. Per-request lookups no longer leak into later calls. I could also drop the field entirely, but that would change how Authorize and other callers pass a service in, and I don't want to alter that contract here. Locking around the field would not help either, because the real problem is that the cached value belongs to one request. Serializing access would not make it correct for the next one.

Edge cases stay as they are. When authorizationContext is null, the ?. operator still gives null and we fall back to ServiceHelper.GetHttpHeaders(). When GetService returns something that is not the expected type, the as cast still gives null, with the same fallback. The only behavioral change is that a lookup made during one call no longer sticks for the next.

This file has four near-identical attributes, for Update, Insert, Delete and Query, and each needs the same edit. The same pattern exists in the other DomainService files: MidParam (which also passes false as a final argument), MidClienteConfig's Emissor attributes, MidNotaConsumo, and probably more. They all need the same treatment, or the problem stays in those modules. I'll search the solution for assignments to _domainService inside IsAuthorized to find them all. Those files differ in style, using == null versus is null, and a ternary versus ?., and I'll keep each file's local style.

A test should call IsAuthorized twice on a single attribute instance with two different AuthorizationContexts. Each context should supply a domain service whose Headers carry different permissions. The test then asserts that each result matches its own context's headers. A second case should check that a context returning no service falls back to ServiceHelper.GetHttpHeaders() even after an earlier call resolved a service. If Authorize does assign the field, a third case should confirm that an explicitly provided service is still honored.